The app lets people past the permission explanation when location is allowed but storage is refused. Tapping "Network Settings" on the connection problem dialog still goes straight on to a login attempt instead of waiting until the user returns. The brief "user name or password is incorrect" message never closes unless the user presses back. Each should behave properly, and the sign-in tests should cover it.

Today the permission callback looks only at the first grant result. Location probably comes first in the request, so granting it while refusing storage still lets setup run. The network branch opens connection settings and then falls through to the login code. The brief message helper disposes the builder but never dismisses the dialog it showed, so the message stays up. The sign-in test currently covers only a full deny, taps through Network Settings as if nothing happened, and presses "back" after a wrong password, which hides the lingering-message bug. In the app code, the callback will require every result to be granted, the settings branch will return so the next resume restarts the flow, and the shown dialog will be kept and dismissed.

The test needs to pin down each of these. For permissions, I add location to AndroidStandIn.Device.GrantedPermissions, tap "Got it", deny, and expect viewPermissions again. For the network case, after choosing Network Settings I wait for the system screen, turn wifi on, press back, and expect viewLogin with no [Quit]. For the wrong password, I drop the "back" and wait, with a 3000 ms limit, for the message text to disappear. Pressing back would still pass even if the message never closed on its own.